The finished pallet quality control view model no longer compiles against the current filterable field API. Its filter definitions still pass the old argument names for "active by default" and "shown among the secondary filters", and it carries a using directive this file does not need. I want the file building again while every filter behaves exactly as before. That covers product, customer, production order row, downloaded/not downloaded, validated/not validated, and the from/to dates. Each should start switched on, sit in the same less prominent filter area, and keep its grouping. Until then, nothing that depends on this project can be built.

The view model builds a list of `FilterableViewField<PalletItem>` entries. Nine of them pass `selected: true` and `isSecondary: true` as named arguments. These are the product, customer and production order row id filters, the two date bounds on `OutboundDocumentDate`, and the four flag filters. Of those four, the `HasBeenDownloaded` pair also passes `filtersGroup: "Outbound"`, and the `CQControlId` null/non-null pair passes `filtersGroup: "Validation"`. The `MixedFilterString` fields pass neither flag and rely on the constructor defaults.

These named arguments are now the problem. The `FilterableViewField` constructor probably exposes these two booleans as `isActive` and `isAdvanced` now. C# binds named arguments by parameter name, so every call that spells `selected` or `isSecondary` fails to compile. The meaning looks unchanged: "selected" meant the filter is on by default, and "secondary" meant it lives in the extra section, which the API now calls advanced. I still want to read the constructor once to confirm that this one-to-one mapping holds and that the defaults did not flip.

The fix is a straight rename at each call site: `selected` becomes `isActive` and `isSecondary` becomes `isAdvanced`, both still `true`. I keep the arguments named rather than dropping to positional ones. Two adjacent booleans followed by an optional `filtersGroup` make positional calls unreadable, and a future reorder of the parameters would silently swap their meanings. I won't touch the predicates, the "has value" guards, the resource keys or the group names. The `MixedFilterString` fields stay as they are so they keep whatever the defaults give them.

The using for `ERP.Core.UserControls.FinishedPalletQualityControl` appears to be unused here, so I drop it. The same kind of cleanup runs across sibling files, including the other file in this view-model namespace, where stale usings for views, pallets and user-control namespaces go.

A few neighbours need more than a using removed. In one place, a `TransactionTypesSelectionViewModel` call passes a bare `null` as its second argument. That now seems ambiguous between overloads, so I cast it to `(List<int>)null`. `IdCodeDescriptionItem` is built through an object initializer in place of a three-argument constructor, which suggests that constructor is gone. In a couple of files, a using for a sub-namespace becomes a using for `ERP.Core.UserControls.ApplicationFunctionalities`. `StockAlert` refers to `DynaUserControl` without its `Styles.Components` qualifier. Each of these needs a check against the current types rather than an assumption.

Beyond a clean build, a test should check the built filter list field by field. Each of the nine fields should report active and advanced as true, and the four flag filters should keep their "Outbound" and "Validation" groups. The predicates should be untouched: for example, a pallet with `HasBeenDownloaded == false` matches only the not-downloaded filter. The date bounds should stay inclusive and should not filter at all when `StartDate` or `EndDate` is null. The mixed-string fields should still carry their default flags.